The generated credit data tables, TDCreditLanguageTable among them, still carry leftover plumbing that does nothing. There is an empty per-row completion hook, a per-row Reset call on empty Reset methods, and an unused Reload wrapper. The tables should keep parsing and looking up rows exactly as before, with less dead code to read and maintain.

Today Parse in TDCreditLanguageTable reads each row into a fresh instance and passes it to OnAddRow, which stores it in m_DataCache under its key. After that it calls _memberInstance.Reset() and CompleteRowAdd. CompleteRowAdd has an empty body. The Reset methods on the row classes I touch in the sibling credit tables are empty too, so these two calls are pure noise. Reload(byte[]) only forwards to Parse. I drop all three. Parse still logs "Parse Success" and the cache contents stay the same. One thing to confirm: TDCreditLanguage's own Reset is probably empty as well, and whether to remove it still needs a look, as was done for the other row types.

I apply the same cleanup to the withdraw and prize tables. The prize table also loses its unused count property. Before deleting, I need to search the project for any caller of Reload, count or Reset, because removing them would break a build or a hot-reload path. The existing tests should pin down that language, withdraw and prize lookups still return the same data after parsing, since the behaviour must not change.